The ads scene is built without the remote config values the game ships with offline. Because of that, the interstitial starts only from level 3, the fallback default, and not from level 2 as the shipped config says. The scene should carry that offline config so the tests check the values a player actually gets when no remote config has been fetched.

Right now the scene builder creates ElephantCore with no local parameters. So after World.Start(0), RCW.INTERSTITIAL_ACTIVATION_LEVEL falls back to its default of 3, and the test asserts 3f. The game's offline config sets INTERSTITIAL_ACTIVATION_LEVEL to 2. I'll give ElephantCore a localParameters RemoteParameters holding that one key. With that in place, the start-up assertion becomes 2f. For a second value I'll check that INTERSTITIAL_WAIT_TIME defaults to 0f, since the offline config doesn't set it. The ADS_ON check is left to the override part of the test, which already has one.

In the override section I'm taking INTERSTITIAL_ACTIVATION_LEVEL and its 1.5 value out of the injected RemoteParameters. The level now comes from the local config, so overriding it there adds little. ADS_ON, REPEAT_LEVEL and LEVEL_ORDER stay, so the test still pins that values from a new RemoteConfig on ElephantCore.Instance.rc win over the defaults. Other tests, such as the shop ones that now set a rewarded answer, probably also need a look to match the scene they now run in.